Removing printers from the Devices view has no end-to-end test coverage today, unlike the other uninstall paths in this test class. A user who picks a device and runs the uninstall should see only the hosts whose queues print to that device. Only those queues should be preselected. Finishing the wizard should remove just those queues and leave other printers and every driver in place. We need an automated test that walks the full wizard from the Devices view and checks this result, so a regression cannot wrongly delete or keep queues on real hosts.

The surrounding tests already drive the uninstall wizards through shared helpers. `Drive` runs a command, `When`/`Ready` react to a named wizard page, `Finished` checks the process log, and `Printers`/`Drivers` read back host state afterwards. Existing cases cover the driver and host flows, such as `DriverUnInstallPrinterCommand` against UN-C. I see nothing that starts from the devices side. `UnInstallPrinterFromDeviceViewCommand` and the `BaseDeviceUnInstallDlg` flow look reachable, but no test exercises them, so a mistake in device-to-queue matching would go unnoticed.

I'll seed a device with `DeviceInfoMemoryDB.AddDevice` using an address, display name and host name. Then I'll reload the `DevicesManagerView` from `WorkbenchForm.Instance.ManagerViews`, make its tab the selected one, and select the "un-device" row before running the command. I'd rather go through the real view and tab than build the dialog by hand. The command probably reads the active view's selection, so that plumbing is part of what I want to pin down. I still need to check whether the in-memory device persists into other tests and whether the fixture resets it.

The assertions follow the wizard page by page. On "HostList", exactly one checked entry should appear, UN-A, listing "Sales, Front". That also shows the other fixture hosts are filtered out. On "SelectRemotePrinter", the Sales and Front nodes under Office PCL6 should be checked. The Office PCL6 driver node itself should stay unchecked, and so should the Labels queue under Label KX, which evidently prints elsewhere. "UnInstallConfirmSettings" just gets advanced. The final log should be a single line for UN-A, 64-bit, reporting each of Sales and Front as "Printer uninstalled".

The edge cases I care about are a shared driver and a neighbouring queue. Office PCL6 exists on UN-A as both x64 and x86, and neither may be removed just because its queues go away. Label KX/x64 must also survive. Afterwards `Printers("UN-A")` should be only "Labels", and `Drivers("UN-A")` should still hold all three driver entries. I'm not yet sure whether the fixture queues match the device by address or by host name. The seeded record carries both, so the test covers either, but I should look at the fixture data to be sure.

Nothing outside the test class should need to change, apart from two new using directives for the device application and data namespaces. The test fixes the preselection behaviour, the exact log text, and the end state of printers and drivers on UN-A.